When the box is launched from a desktop shortcut that carries a link argument (for example one that opens a game's player page), the requested page is opened as soon as the window is shown. That can happen before the home page has finished setting up. Also, unfinished standalone download tasks are lost when the program restarts. The link should open only after the home page is ready, and saved downloads should come back and continue.

At present the entry point creates `Start` and, when `args.Length > 0`, hooks `start.Shown` with a delegate. The delegate builds a `ControlModel` around `rptwebBrowser_Center` and calls `PlayerManage.OpenUrlWorks(args[0], model)`. That ties the link to the window being shown, not to the home-page setup finishing. The setup runs `MakeLocalGame`, `OpenFav`, `OpenPlayedGame` and `OpenHomeCenter`. I would rather have `Start` own the argument. The entry point only stores it in a public `StartArgument`. At the end of the setup, after `OpenHomeCenter` and after the right-hand browser gets its URL, a small method opens the link, or does nothing when the argument is null. The entry point then no longer needs the Control/Manage usings, and `Start` gains the Control one.

In the same setup I load the saved task list from `DwonloadTaskList.config` under the start path and hand it to `DownloadTaskAdd`, before `OpenHomeCenter`. This relies on `LoadTaskList` returning an empty array when the file is missing. It also relies on `AddDownloadTask` reading saved progress and putting completed tasks back in the completed list. The list also has to be saved when an install completes. Tests should pin that a stopped task reloads with half its size, and that an installed one reloads completed.